The logger misbehaves when several threads write log entries at once. Saving queued entries, dropping the context after a failure, and starting the background log thread can overlap. That risks corrupted saves or duplicate writer threads. Concurrent logging must work reliably.

Right now the write path enqueues an entry and then calls SaveLogEntries with no synchronization. On failure it calls ClearContext, also unguarded, so that the next write builds a fresh context. A second thread can be in the middle of SaveLogEntries on the same context while a first thread clears it. The queue already has a lock object, _logQueueLock, so the simplest consistent fix is to take that same lock around SaveLogEntries and around ClearContext. Save and clear then serialize with each other and with queue access. I probably need to check whether EnqueueLogEntry or SaveLogEntries takes _logQueueLock internally. C# locks are reentrant, so nesting on the same thread would not deadlock.

StartLogThread has a check-then-act race as well. Two callers can both see _logThread as null or not alive and start two threads. I add a separate _logThreadLock and hold it around the check and the creation. A dedicated lock keeps thread startup from contending with queue saving. Tests should hammer the logger from many threads and assert that only one log thread runs. They should also check that an induced save failure while other writes are in progress leaves later writes working.